The PROTNET shell cannot open the car proposal or the health quick quotes. Asking for part "002", "002P", "010" or "010P" ends in the "PROTNET: no part" message, although the CALRARIA and EVVAVIO libraries provide these screens. Users need PROTNET to open the car proposal (current form and older form) and both health quotes (the one for up to five insured and the one on the covers list) as MDI children of the main window. They should receive the same connections, insurer and licence parameters as the other parts.

The part dispatcher in PROTNET_SHELL is a Select Case on the part code. For "003", "004", "008" and several others it creates a library class and calls Show_Form with connSERVER, connPROTAS, MainWindow, ASFYSAE and a Lic_Params of the relevant LIC_PARAMS type. Any code it does not know falls to Case Else, which shows "PROTNET: no part". The car proposal and the health quotes have no case, so they can't be reached from the shell.

For the car proposal I add "002", which calls CALVOVAN3_CLASS.Show_Form with IsMdiChild True. "002P" makes the same call but adds an empty clipboard string, 0 and True at the end. The CALRARIA tests pass those same values, and the helper's parameter is named OldForm, so the "P" variant opens the older proposal form. For the health quotes, EVVAVIO_CLASS.Show_Form takes a KinEidos argument after the licence parameters. When it is 1 it opens frm_PYRSYNTOMH_NEW, the covers list; any other value opens frm_YGEIASYNTOMH_NEW, the quote for up to five insured. So "010" passes 0 and "010P" passes 1, each with True for MDI. EVVAVIO's Show_Form is typed on CALVOVAN3_CLASS.LIC_PARAMS, as TALVEFEN and SYSARIX are, so I use that Lic_Params type rather than a new one. The optional UsrVisStyl parameter stays at its default.

Because every call is MDI, the modal branch and the clipboard hand-back are never used from these entries. The tests go through PROTNET_SHELL.Lic_Params and read the newest MDI child. They should check that each code opens the expected form type: frm_PROTASH_NEW for "002", the two EVVAVIO forms for "010" and "010P". They should also check that a priced quote gives sensible totals, for example the yearly total equals the sum of the insured premiums.